Importing measurement data into Excel fails in several edge cases. If two groups have names that share their first 31 characters, or a name Excel otherwise refuses, setting the sheet name throws and the import breaks. A group with no vectors gives a bad column range for header writing and AutoFit. After an out-of-memory error the active window is closed without saving, yet the import keeps going with later groups. The import should survive a rejected sheet name and log a warning, handle empty groups cleanly, and stop entirely after a memory failure.

In WriteData each group gets a new worksheet. Its name is cut to 31 characters and assigned directly to activeWorksheet.Name. The existing comment already notes that groups sharing those first 31 characters end up with the same sheet name. Excel refuses a duplicate, and probably names with certain characters too, and raises a COMException. Nothing catches that, so one unlucky group name aborts the whole import. I will wrap the assignment and catch COMException only, then log a warning through IpeTrace with the exception message. The sheet keeps its default name and the data is still written. I could make names unique or strip bad characters, but that guesses at what Excel will reject. Catching the rejection covers every reason with one small change.

The OutOfMemoryException handler shows the message, closes the active window with Close(false), and logs. It then runs break, which leaves only the inner loop. Code after that loop, such as the AutoFit on activeWorksheet, still runs, and later groups still get a new sheet, as the comment says. That goes on working after the window has been discarded, which is not sensible. I will change break to return so WriteData ends there, and reword the comment to match.

Empty groups are the third problem. When a group has no vectors, count is 0, and GetRows(1, 1, 1, count, ...) builds a range that reaches back to column A, as the comment admits. I will run the AutoFit only when count > 0. The method that writes the header has the same weakness. It builds ranges from vectorCt for vectorInfo and the row-1 names, so I will return early when vectorCt is 0. Its comment about writing the header for every vector, even those past the column limit, still holds when there are vectors.

Tests should cover four cases. First, two groups whose names match in the first 31 characters: both are imported, the second sheet keeps a default name, and a warning is traced. Second, a group with no vectors: no header or AutoFit is attempted and the import goes on. Third, a forced OutOfMemoryException partway through: no more groups are written after it. Fourth, ordinary groups: they are unaffected.